The hook classes for the XNA audio types (AudioEngine, SoundBank, WaveBank) under On.Microsoft.Xna.Framework.Audio are spread across more than one source file. Each file declares its class as a plain static class and repeats orig_/hook_ delegate declarations, so the pieces conflict rather than combine. AudioEngine in particular is declared in two places, both with ctor_string_TimeSpan_string delegates. Each hook type should be a single class that may span files, with every delegate declared exactly once. Mods attaching through the existing events should build and behave as they do now.

Right now WaveBank is declared as "public static class WaveBank", and the same file defines the events (Dispose, ctor_AudioEngine_string, ctor_AudioEngine_string_int_short) and their orig_/hook_ delegates. The events look their targets up by reflection with public, non-public and instance binding flags, and they pass the handler to HookEndpointManager.Add or Remove. SoundBank follows the same pattern. AudioEngine is worse: it has two declarations of "public static class AudioEngine" in the same namespace, one file-scoped and one block-scoped. Both declare hook_ctor_string_TimeSpan_string, and orig_Update seems to be declared in both as well.

The cause is plain. Two non-partial declarations of the same type in one namespace are a duplicate definition, and a delegate name declared twice in one class is a duplicate member. Once the hook surface spans files, every declaration has to be partial and every delegate has to live in exactly one of them. WaveBank and SoundBank probably have a second partial piece elsewhere that already has, or will get, the delegates. I still need to check that against the rest of the namespace.

I am taking a split by kind. The class that holds the events drops its orig_/hook_ delegate declarations, and the delegates sit together in one other partial piece per type. In WaveBank I remove orig_Dispose/hook_Dispose, the two ctor_AudioEngine_string delegates and the two ctor_AudioEngine_string_int_short delegates, and I mark the class partial. The events keep their declared types: hook_Dispose, hook_ctor_AudioEngine_string and hook_ctor_AudioEngine_string_int_short. Their add and remove bodies are unchanged, so the reflection lookups resolve the same members. I could instead keep the delegates and delete the events from the other file. But the events hold the reflection lookups that must stay paired between add and remove, so moving the simple delegate declarations is the lower-risk choice.

The edge cases are mostly about signatures. The relocated delegates must match exactly what I drop here. That means self first, then the constructor parameters in declaration order: AudioEngine and string, or AudioEngine, string, int and short. The return type matters too, for example Cue for SoundBank's GetCue. Otherwise handlers written against the old shape stop compiling. The EditorBrowsable(Never) attribute should go with each delegate so editor completion does not start offering them. The doc comments move or get dropped along with the delegates. That is cosmetic, but for constructor hooks the point that skipping orig leaves fields at their defaults is worth keeping somewhere.

Other places need the same treatment. Every declaration of AudioEngine, SoundBank and WaveBank in this namespace needs the partial modifier, since one non-partial piece breaks the whole type. For AudioEngine I have to choose one home each for orig_Dispose, orig_Update, orig_ctor_string/hook_ctor_string and the TimeSpan overload pair. Mixing file-scoped and block-scoped namespaces across files is allowed, so that can stay. I still need to check whether any other audio hook types (Cue, for instance) have the same split and duplication.

The first test is simply that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, a test should attach and detach a handler for each event, such as WaveBank.Dispose and both WaveBank constructors. It should check that the handler runs, that calling orig runs the original body, and that removal really unhooks it. That pins down that the reflection lookups and the delegate signatures still agree after the move.